The "go to page" handler in the message list reads three values into locals called num1, num2 and num3, so it is hard to tell which is the requested page, the total and the current page. I want meaningful names so the jump checks can be read and maintained.

btnGoToPage_Click parses the requested page from txtPageCount. It then splits lblCurrentPage's "current/total" text on the slash. The part after the slash is the total and the part before it is the current page. The handler returns early if the request equals the current page or exceeds the total; otherwise it redirects to Message.aspx with that page. With num1, num2 and num3, the reader has to trace each substring to know which comparison is which. I am renaming them page, totalPage and currPage. Behaviour stays identical: same parsing, same comparisons, same redirect. This is a pure readability cleanup, matching the similar renaming in the pager user control. I am not touching existing gaps such as non-numeric input or a page below 1. Those belong in a separate change.

A test should pin down the current behaviour. A request equal to the current page, or greater than the total, does not redirect. A valid different page redirects with the trimmed text.